In the example simulation, a wait menu that should finish after its target hours sometimes never fires its completion. The mod accumulates progress in float fractions of an hour, so it can land just below 1. The helper should still finish the menu once the time is up.

The Wait helper steps hour by hour. When a wait menu is active, it builds a MenuCallbackArgs from the current menu context and calls OnTick with one hour. It then calls OnConsequence only if menu.Progress is at least exactly 1f. The mod probably adds to progress as a float fraction such as 1/targetHours on each tick. Summing those fractions in float can end at something like 0.9999, just short of 1. In that case the strict check never passes, and the menu stays open after its hours are over.

I don't want to change how the mod itself computes progress, so I'm loosening the threshold in the helper to 0.999f and noting the reason in the doc comment. That margin is far larger than the float error, but small enough that one tick of a realistic wait can't cross it early. A test should wait the exact target hours for a menu whose fractions don't sum exactly, and check that the consequence runs once.